Parts of the app that talk to this core class can only read the current gateway id and zone number. They cannot take a state snapshot for a given zone, and they cannot see the gateway, login, connection, pre-heating or maintenance flags that the app state now tracks. These need to be exposed through this class so callers stop needing direct access to the underlying app state.

This class wraps m_appState and gives read-through properties that return the current value on each read. Today it forwards only CurrentGatewayId and CurrentZoneNumber. The app state now has more: a TakeSnapshot overload that takes a zone number, HasCurrentGateway, LoginWorkflowCompleted, NotConnectedWithGateway, PreHeatingStoppedWorking, HasLowPressurePrediction and HasPlannedMaintenance. Callers that only hold this wrapper have no way to reach any of them.

I'll add matching getter-only pass-throughs and a TakeSnapshot(int zone) that calls straight into m_appState. I won't cache anything, so the existing doc comment that each read reflects the current value stays true. The properties are read-only here. The setters stay on the app state, so this class does not become a second place where state gets changed. Tests should check two things. Each property tracks changes made on the app state, for example HasCurrentGateway turning false after Reset. And a snapshot taken for a given zone carries that zone plus the current gateway id and connection flag. Other callers may still need updating to use these members.